When the unit filter dialog is opened, the caller gets back only an integer popup ID. It cannot easily read which filter options are currently checked in the open dialog. Callers need direct access to the open filter dialog so they can read its selection state.

Right now ShowFilterSortUnitDialog builds a stDialogEntity with the title, the selected bool array as exParam and the callback, passes it to ShowPopup, and returns the int ID that ShowPopup gives back. A caller that wants to read the live selection state would have to call GetPopupInstance itself and cast the result. The cleaner option is for the method to return the FilterSortDialog instance. I'll run the ID through GetPopupInstance and cast with `as FilterSortDialog`. Returning both the ID and the instance would be an alternative, but it seems unnecessary here.

One edge case: if GetPopupInstance returns nothing for that ID, or returns a different type, `as` gives null, so callers have to handle null. Every existing caller that stored the int return needs to be updated. Some of them may pass that ID to close the popup, so each call site still needs checking. A test should confirm that the returned instance is non-null and reflects the selected array it was given.